The logging method that the fiscal printer code calls everywhere has a single-letter name, `A`. Nothing in the name says that it writes a log entry. At every call site, in the FT4000 driver and in the other printer drivers, a reader has to look up the logger to learn what the line does. That makes the connection, report and error paths harder to follow and harder to review.

I want the logging call to have a name that says it logs. Every existing call should produce exactly the same messages, at the same terminal modes and under the same source names as now.

In this driver, every diagnostic goes through `this.logger.A(message, TerminalMode, "FT4000")`. The callers are:
- `Initialize`, which logs the port number and the speed after falling back to 9600.
- `OpenPort`, `ClosePort` and `WritePort`, each with a "-->" entry line and a "<-- Exception:" line.
- The ESC d and ESC x report senders.
- `Close`.
- `EndOfDay`, for an unknown report type and for exceptions.
- `AdjustTotal`.
- The public open path, before `OpenPort`.

Every call passes a message first, then a `TerminalMode`, then the "FT4000" source tag. Only the method name is the problem. `A` hides the intent, so you have to read the logger type to see that these lines are logging and not doing printer work.

The fix is to rename the method on the logger type to `Log` and update every call site. I considered keeping `A` and adding `Log` as an alias that forwards to it. That would leave two names for one operation, and the unclear one would keep showing up in new code. A clean rename is better. The compiler then catches every call I miss, because nothing named `A` remains to bind to.

The rename reaches beyond this file. The receipt-ending code uses the same message, mode and source-name call shape, with `AppName` as the source and a mix of `Extended` and `LegacyExtended` modes. The Euro_eKasa initialization also uses it. The Pegas code calls `eParent.A(PRODUCT_NAME, message)` with the source name first. That is a different signature, and probably a different method or type. I plan to rename it to `Log` as well, so the whole project uses one word for logging. I still need to check which type declares that two-argument form and rename it there. I also need to search the whole project for any remaining `.A(` calls on logger-like objects, including drivers I have not opened yet.

None of this should change behaviour. Message text, including the Slovak strings and the string.Format calls around them, stays exactly as written. The `TerminalMode` on each call stays as is, including the one `TerminalMode.Custom` call in `AdjustTotal`'s catch block, and so does the "FT4000" tag. Return codes are untouched:
- 0 on success.
- -1 for an empty command in `WritePort`, an unknown `EndOfDay` type, or a failed report write.
- -2 for exceptions.

The port setup in `Initialize` and the fallback to 9600 when the speed is zero or less also stay the same. One thing to watch: if anything loads the logger by reflection or through a late-bound interface, a compile-time check would not catch the old name. It is probably not done that way, but I will search for string references to the method name to be sure.

A successful build is the main guard for a rename like this. A small test with a capturing logger would still pin down that the output is unchanged. For example, calling `Initialize` with a speed of 0 should log "Initialize [comPortNumber = …, comPortSpeed = 9600]" at `TerminalMode.Extended` under "FT4000". `WritePort` with an empty string should log the "--> Odoslanie príkazu" line and return -1. A port failure in `OpenPort` should produce a "<-- Exception:" entry and return -2. If those checks passed before the rename, they should pass unchanged after it.